DataSanitizer should stamp the file id into every property ending in `_fileid`, whatever its type. Today it probably misses some of them: non-nullable shorts still at their default, nullable longs, and strings. Those rows then get saved without the marker the other tables carry.

Sanitize fills nulls by type and writes the table number into the `_fileid` property. The existing test uses `MIROLIA_KAYIT`, whose `kyt_fileid` is a nullable short. An explicit 7 stays 7, and `E_IRSALIYE_DETAYLARI` gets -1. My reading is that the stamping currently keys on short? only, so other shapes are skipped or handled by the generic null-filling rule. A model with a plain short fileid would keep 0, a long? would be filled by its type default, and a string would likely become an empty string instead of a file marker.

I want the stamp chosen by property name and converted to each property's type. A separate branch per type would miss the next shape that turns up. For a non-nullable value type, the default 0 has to count as unset, while a non-default value such as 7 must survive. The test should use a model with three fileid properties: a short, a long? and a string. It should assert that they come out as -1, -1 and "-1". The existing assertions for other types and the null input stay as they are.